The palette code still assumes a special default-palette entity and a namespace that has since become a class, so the theme palette manager no longer builds against the current palette model. The manager should seed and find the TelbeZa palette through that model, and the other, older flow should be kept out of the build without being deleted.

Right now the parameterless PalettesManager constructor adds PaletteTelbeZa.CreerPaletteParDefaut(). The default-palette property looks it up with IsParDefaut(). ChargerApres inserts a default palette at index 0 when there is no inherited manager and no palette is heritable. Under the current palette model these members probably no longer exist in that form. Palette is now a class, not a namespace, and the TelbeZa palette is identified by IsPaletteTelbeZa and created with PaletteTelbeZa.Creer().

So I switch the constructor and the lookup to Creer() and IsPaletteTelbeZa. I fence the insertion in ChargerApres behind AUTRE_VERSION_PALETTE rather than deleting it, so that flow can still be enabled. With the symbol undefined, ChargerApres inserts nothing, which means the TelbeZa palette only exists where the constructor adds it.

The theme owner also has to change. It drops the Palette namespace import and selects p.gradient. When no palette matches the stored id, it falls back to the first palette instead of skipping DefaultPaletteTelbeZaEntity. A test should check three things: the default-palette property returns the palette added by the parameterless constructor, ChargerApres leaves the list unchanged when the symbol is off, and an unknown PaletteId picks the first palette.